When saving an object fails and the database transaction is rolled back, the object keeps the ID and forced-ID state set during the failed insert. A later retry then treats it as already stored instead of inserting it again. After a failed save, retrying should work.

In the save method, the body inside the try probably assigns mID, and maybe changes mIsIDForced, while inserting a new record. If anything throws afterwards, the catch rolls back the transaction and records the exception in mLastError. It does not rethrow; it returns the jmsException RetId or Int64.MinValue. Because the rollback removes the row but the in-memory ID and flag are not undone, the object now claims an identity that has no row behind it. So the next Save most likely takes the update path and changes nothing, or uses a stale forced ID.

I'll take a copy of mID and mIsIDForced just before the try and put them back in the catch, after the rollback. That brings back the state from before this save attempt, whether it was an insert or an update. I still need to check whether other fields set during the insert need the same reset. A test should make an insert fail partway through, then check that the ID is back to its earlier value and that a second save inserts a row.